On iOS, tapping a link inside the Zoom meeting page's Blazor web view navigates the embedded view away from the app content, while the link is also handed off externally. Tapped links should no longer load inside the web view, and ordinary non-link navigations must keep working. A test should lock this behaviour in.

Today the navigation delegate set up in MauiProgram always calls the decision handler with Allow, whatever the NavigationType. Right after that it checks for WKNavigationType.LinkActivated and does extra handling, which is probably opening the link outside the app. So on a tapped link the web view navigates internally and the link is also dispatched, and the Blazor page gets replaced. The smallest fix is to choose the policy from the navigation type: Cancel for LinkActivated, Allow for everything else. Blazor's own loads, redirects and frame navigations come in as Other or similar and have to stay allowed. I keep the existing follow-up branch for LinkActivated as it is, so the outward handling still runs.

For the test in ExamAndZoomTests, once the ZoomPage is showing, I take the WKWebView from the BlazorWebView handler's PlatformView. I call DecidePolicy on its NavigationDelegate directly, once with LinkActivated and once with Other, using a local request, and collect the policies passed to the callback. The test should pin down exactly Cancel, then Allow, so a regression either way shows up. This needs a using for WebKit.